In the held-item collider setup, the variable holding the nearest collider found on an ancestor is named `useCollider`. That name says nothing about what it holds, which makes the search loop and the ignore-collision logic hard to follow. It should be renamed to say plainly that it is the ancestor's collider, with no change in behaviour.

After enabling the item's collider and moving it to `equipment.itemLayer`, the code walks up from `collider.transform.parent` and stores the first `Collider` it finds. If none is found, it logs an error. If the one found is a different collider, it calls `Physics.IgnoreCollision` when that collider is enabled and active in the hierarchy, and otherwise logs a warning. The name `useCollider` hints at some "use" action rather than where the collider came from. Since the error message already says the search is over ancestors, `ancestorCollider` matches it.

This is a pure rename inside one method. Every reference has to change together: the loop assignment, the null check, the comparison against `collider`, the enabled/active check, the `IgnoreCollision` call and the warning's context object. The log message texts stay as they are. Nothing outside this block refers to the local, so no other code changes. There is no new behaviour to test; existing tests of held-item collision setup should pass unchanged, and a compile is the main check.